When a watched configuration section changes to something invalid, the ServiceDiscoveryException escapes the change handler and reaches whatever component raised the notification, which can break that notifier. A bad update should instead be logged and ignored, leaving subscribers with their current configuration and no ConfigurationChanged event.

Right now HandleConfigurationChanged checks whether our SectionKey changed and, if so, calls ExtractConfiguration straight away and raises ConfigurationChanged with the result. When extraction throws ServiceDiscoveryException, nothing catches it, so it goes back up into the code that fired the notification event. That code belongs to the configuration source, not to us, and one bad section probably shouldn't disrupt it or other listeners. The doc comment even describes this propagation as the design, so I need to update that wording too.

I'll catch only ServiceDiscoveryException around the extraction, log it through _logger.Error with the section key, and return early so no ConfigurationChanged fires. I'm deliberately not falling back to a default entity: the comment says a bad section here is not turned into a default, and I want subscribers to keep their last good configuration. Other exception types still propagate as before. A test should feed an invalid changed section and assert no exception escapes, an error is logged, and ConfigurationChanged is not raised; a valid change should still raise it.